When a result-screen button is released or the pointer moves off it, the button's rotation should go back to its normal unrotated state. Right now it is reset to an all-zero quaternion, which is not a valid rotation. Reset it to the identity so the button returns cleanly to its unpressed look.

In ResultGUI, the pointer handlers for MainMenuBtn and GarageBtn set the transform's rotation to new Quaternion(0, 0, 0, 0) on RELEASE, MOVE_OFF or RELEASE_OFF. A quaternion with every component zero has zero length. It describes no rotation at all, and it is not the identity. Unity may normalise it to something, or the result may be undefined, depending on the version. The identity is (0, 0, 0, 1), which is w = 1. That is the value the unpressed state actually means.

I could use Quaternion.identity instead, but the same reset in BossUIManager, MenuButtons and PauseGUI is also changing to new Quaternion(0,0,0,1). Matching that form keeps the buttons consistent. The pressed rotation, and everything else in these handlers, stays as it is. Other button handlers in the project with the same zero-quaternion reset probably still need a look. A test should press a button, release it or move off it, and assert that transform.rotation equals the identity.